Several entity classes map rfid as non-nullable even though its VarChar(64) column allows NULL, and a new object starts with rfid null. Assigning a related entity such as tottype or tstdefcfg also leaves the matching key field stale. The mapping should match the column, and assigning a reference should keep its key field in step.

Today the rfid column attribute says CanBeNull=false, but its DbType is plain VarChar(64) with no NOT NULL. The mapping therefore claims a guarantee the database does not make. I make it nullable to match the column, not the other way round. I apply this in every entity that maps rfid, and I reword the doc comments that tell callers to set rfid before insert. One of those comments also names rfid when it explains dmnm, so that sentence needs rewording too.

The association setters compare by reference, swap the entity and raise tottype or tstdefcfg change events. They never touch _otcd or _lmby, so the stored key can disagree with the referenced object. Callers cannot simply set the key afterwards, because the key property probably refuses changes once the reference is assigned. So the setter itself copies the key: otcd from the type, and dfnm into _lmby. Assigning null clears the key to null.

No extra events fire for the key field. The same fix goes into the other entities' tatshift, tpsperson, tstperiod, tbscurncy, tstrecst, tlvleatyp and tbsdomtyp setters.

Tests should check three things. After assigning an entity, the key field equals that entity's key. After assigning null, the key is null. An object with a null rfid inserts without error.